In the dependency-handling code, the locals that hold the freshly built accessor and the parameter it resolves for the target path are called `accessor2` and `parameter2`. These names say nothing about their role, which makes the reference-action logic hard to follow. They should read clearly as the target-side objects. Behaviour must not change.

Right now the loop builds a second `ParameterAccessor` over the same `dataModel`, with a `RulesCollection` holding only `targetRestriction`. It then finds the parameter whose `Id` equals `referenceInfo.TargetParameterPath.Id` cast to string, and hands that parameter to `referenceInfo.Action`. The suffix "2" only tells them apart from `parameter`, the source. It hides that they are the target accessor and the target parameter the action writes to. I'll rename them to `targetAccessor` and `targetParameter`, which match the existing names `TargetParameterPath`, `TargetPropertyId` and `targetRestriction`.

The post-validation counterpart with `targetRestrictionRule` has the same `accessor2`/`parameter2` pattern, so I'll rename it the same way to keep both consistent. This is a rename only. The string-id lookup, the cast that can throw, the null result when no match is found, and the argument order passed to `Action` all stay as they are. No new test is needed. Any existing tests for dependency actions should still pass, since the same target object reaches the action.